Equal overview models, and equal band-name packets, hash differently today. That breaks them as set members and dictionary keys: two band-name packets with the same names land in a HashSet as two entries. Comparing an overview model that has no session list also throws instead of returning true. Hashing should follow equality, and a missing session list should act like an empty one.

Today `Equals` on the overview model checks that `NumberOfMeasurementSessions` matches and then calls `Enumerable.SequenceEqual` on the two `MeasurementSessions` lists. `NumberOfMeasurementSessions` already treats a null list as zero, so two models with no sessions get past the count check and then `SequenceEqual` throws on the null. That happens, for example, when comparing `new DataSetsOverviewModel(null)` with `default(DataSetsOverviewModel)`. The fix is to return true when the count is zero and only compare sequences otherwise. `GetHashCode` is the deeper problem. It feeds in reference-based hashes of the session list and of `_bandNamesDictionary`, so equal models built from different instances hash apart. The dictionary is also outside `Equals` entirely.

I will drop the dictionary from the hash, because band names are ignored by `Equals`. I will fold the sessions into the hash in order, using the default comparer for `MeasurementSessionPacket`, and map a null list to 0. An empty list folds to 0 too, so a null list and an empty list stay consistent. This only works if `MeasurementSessionPacket`'s own hash is content-based, which still needs a look. `ListOfBandNamesPacket` has the same flaw, so its hash should fold the names in order. Its `BandNamesList` is folded without a null check, which may need a look. A test should pin down that two packets with equal names form a single HashSet entry, and that two models with no sessions compare equal without throwing.